Panel-status notifications do not render properly. When a panel goes offline, comes online, restarts, reports its time or changes firmware-update state, building the message text fails or leaves out the partition (group) the panel belongs to. For example, an OFFLINE:TIMEDOUT event for a panel named "Front panel" should read "Front panel (TCP Comm Server timed out) in group 1 has logged out from the configuration project. Communication stopped." Operators rely on these texts to see which panel and group dropped, so every panel-status state needs to produce its full message.

The panel-status branch of the message generator checks StateVal against a fixed set of values: TIME, STARTED (cold or warm), FIRMWARE_UPDATE_MODE_COMPLETE, FIRMWARE_UPDATE_MODE, FIRMWARE_UPDATE_FAILED, COMMAND_REFUSED, ONLINE and OFFLINE. For each one it calls string.Format on a localized resource from Notifications. Today every call passes only the panel name from WithPanelName, plus at most one detail: the time after the five-character cut, the text after the last colon, or the disconnection reason description. The expected disconnected text ends with "in group 1", so the resource strings probably reference more indices than those calls supply. If a format string refers to an index beyond the arguments passed, string.Format throws a FormatException, and no message is produced at all.

I don't want to shorten the resource strings. They are localized, and the group wording is what operators need. The better fix is to supply the arguments the templates expect. For each call but COMMAND_REFUSED I'll add notification.PartitionId, and for most also notification.PanelNotification?.PanelId, placing them at the indices I believe each template uses. That order needs care because it differs by message. For STARTED, both firmware-mode values and ONLINE, the order becomes name, panel id, partition id. TIME also passes name, panel id and partition id, so the time text moves to index 3. FIRMWARE_UPDATE_FAILED and OFFLINE keep their detail at index 1 and take the partition id at index 2. I still need to open the resource file and check that each template matches its argument order, because a wrong index fails silently with the wrong value rather than with an error.

I'm leaving COMMAND_REFUSED as it is. I should still confirm that the CommCommandFailed template uses only {0} and {1}. If it does not, the same FormatException is waiting there.

On edge cases: when PanelNotification is null, the panel id is passed as null, and string.Format renders that as empty instead of throwing. Extra arguments a template never references are harmless, so passing more than a template needs is fine. The group shown comes from notification.PartitionId. Where it reads 1 in the expected text, that is probably the default partition the notification carries, and I should verify that rather than assume it. The existing parsing behaviour stays as it is. TIME still strips a fixed five characters, the failure detail is still whatever follows the last colon, and a bare OFFLINE still gives an empty reason. An unknown reason name still makes Enum.Parse throw, and that path is not touched here.

This also relates to the alarm bridge moving its StateVal separator from "|" to ":". The panel handlers already split on ":". The partition-armed handler now switches on the first segment, so "DISARMED:" still matches. That is what ties these consumers to the producers' format.

The test should pin down exact text, not just that no exception occurs. In MessageTests I'll cache "Panel::5" as "Front panel", build a PANEL_STATUS notification with OFFLINE:TIMEDOUT for HardwarePanel 5, and assert the full sentence including the reason description and "in group 1". That covers the name, the reason at index 1 and the partition at index 2 together. A similar assertion for ONLINE or TIME would be worth adding, to guard the other argument orders.